The built-in browser windows (the Twitter and Facebook windows) do not go through the proxy that the application is set to use, so their traffic goes out directly. They should follow the configured proxy, and if the browser refuses the setting, the user should be told.

Today the module has helpers such as ProcessDemoString, but nothing that points a CefSharp ChromiumWebBrowser at a System.Net.WebProxy. The embedded Chromium keeps its own network settings and does not read the .NET proxy, so the Twitter and Facebook windows ignore the proxy. I plan a shared sub that takes the browser and the WebProxy. It builds a "proxy" preference with mode "fixed_servers" and a server string made from the address's scheme, host and port. It then calls SetPreference on the browser host's RequestContext. When that call returns False, the returned errorMessage is shown in a MsgBox with the exclamation icon.

Setting the preference per browser at run time is preferable to command-line proxy flags, which would fix a single proxy at startup. SetPreference needs a browser that is already initialized, because GetBrowser() is used. So the callers in both windows (still to be wired in) must call this only after the browser is created. Credentials on the WebProxy are not carried over and probably need separate handling. A test should check the server string, and that a refused preference shows a message instead of failing silently.